The Student_Registration web method gives its local variables names that mislead the reader. The DataSet that holds the result is called `dtr`, which looks like a DataRow or a DataTable. The single-column error table is called `Msg`, which looks like a string. This makes the method harder to follow and review, and it invites mistakes such as treating the set as a table. Give these locals clear, conventional names that match their types. The method's behaviour, signature and JSON output must not change in any way.

Student_Registration deserializes the incoming student JSON and builds a DataSet named `dtr`. It also builds a DataTable named `Msg`, whose TableName is "Table" and which has one string column "msg". After validation runs, one of two things happens. If `lastError` is non-empty, the method clears the set's tables, adds the error as a row of `Msg`, and adds `Msg` to the set. Otherwise it replaces `dtr` with the result of `obj_Exam_Registration.Get_Set_Student_Details(Cls)`. When that result's first table has a row with an empty "msg" and a non-empty "PK_Registration_ID", the method base64-encodes the ID through `cc.EncodeTo64`, calls AcceptChanges, and returns the serialized set. Every other path falls through to the final serialize of the same set. The trouble is purely about names: `dtr` suggests a row or a table, and `Msg` suggests text.

I'll rename `dtr` to `ds` and `Msg` to `dtMsg`. These prefixes are the usual DataSet and DataTable conventions in this style of code, so the reader knows the type on sight. I'm keeping it to a rename rather than restructuring the branches or pulling out the encode step. A broader rewrite would risk changing the JSON shape that the client code probably depends on, and the goal here is only readability. The strings stay exactly as they are: the table name "Table", the column name "msg", and the row lookups by "msg" and "PK_Registration_ID". The serialized output is therefore identical.

Both variables are locals, so nothing outside the method can refer to them. I still need to catch every use inside it, including the error branch, the success branch and the final return, so that nothing keeps an old name. A quick check should confirm that output stays byte-identical in three cases: the validation-error JSON, the success JSON with the encoded ID, and the fall-through case where "msg" is non-empty.